Several client-list tests repeat the same steps by hand: open the contractors window in client mode, type a symbol into the search box, press the search button, then press one toolbar button. Only deletion has a helper, and it is tied to that one button and to a yes/no answer. The copies make the tests long and mean any change to how the list is opened or searched has to be made in several places. I want one shared way to reach a client in the list and press any toolbar button, used by every such test, with behaviour unchanged.

Today the edit test (tBtPopraw), the employees test (tBtPracownicy), the files test (tBtPliki) and the VAT test (tBtVat) each call WOknie with a factory for Program.kontrahenci with tryb "klient", and a lambda that sets the "symbol" TextBox, clicks "button3" and then clicks the toolbar button. The delete test uses UsunZListy, which runs the same three steps with "tBtUsun" hard-wired and always passes Odpowiedz(odpowiedz, pytania) as the window handler. The only parts that differ between these copies are the button name and what happens to the windows that open afterwards.

So the need is a helper that takes the symbol, the button name and an optional window handler. Rather than add a second helper alongside UsunZListy, I'll generalise UsunZListy itself: it already holds exactly the shared steps, and keeping both would leave two near-identical bodies. The delete test then passes "tBtUsun" and builds Odpowiedz(DialogResult.No or Yes, pytania) at the call site, which reads almost the same as before and keeps the shared pytania list growing across the three calls, so pytania[0] still holds the first question.

The handler parameter should be the same kind of value that Okna(...) and Odpowiedz(...) produce, which is probably Func<Form, bool> given how WOknie receives them; I'll check WOknie's signature to confirm. It must be optional because the VAT test calls WOknie with no handler at all. I'll default it to null and pass it straight through, which only keeps behaviour the same if WOknie's own parameter also defaults to null and treats null as "no handler"; that needs a look before I rely on it. If WOknie instead defaults to some non-null handler, passing null explicitly would change what the VAT test sees.

The helper also needs to return what WOknie returns, because the VAT test asserts on the collected messages. It compares that result to a string array, so WOknie most likely returns List<string>; I'll make the helper return List<string> and have the other callers ignore the value. The old UsunZListy returned nothing, so there is no existing caller that breaks from gaining a return value.

Beyond the four rewritten tests and the delete test, I should search the rest of the file for other places that open the client list the same way, since a leftover copy would defeat the point. Tests that open the contractors window in a different mode, or search differently, should stay as they are; the helper is only for the client list found by symbol. A short comment on the helper saying it finds the client by symbol and then presses a toolbar button will help, because the button names themselves are opaque.

No new test is needed since this is a pure refactor; the point is that every affected test keeps passing with the same assertions. The ones to watch are the delete test, where the order of answers and the content of pytania[0] ("Usunąć kontrahenta: " plus the symbol, plus "?") must stay the same, and the VAT test, whose expected message list must still match exactly when the helper is called without a handler. The edit, employees and files tests confirm that the handler passed through still reaches the klientAdd, slownik1 and bibliotekaPliki windows.